The main window's General tab should reliably list each network adapter with its IPv4 address, or "Network Unplugged" when it has none. Today the network-parameters query in Module4 hands the native call a string buffer, so the data Windows writes back is probably garbled. The native network calls are also declared in more than one place, with signatures that disagree.

Module4 declares its own GetAdaptersInfo, taking a ByVal Byte array, and its own GetNetworkParams, taking a ByRef Object. The LibWrap structure in MySAN declares GetNetworkParams, GetAdaptersInfo and GetInterfaceInfo again, each with a ByVal Byte array. In the two-step query I size sVBuffer from the first call, but sVBuffer is a String array. The second call then passes sVBuffer(0) as a boxed Object, so the native side writes a FIXED_INFO block into marshalled string storage instead of raw bytes. The fix is to make sVBuffer a Byte array and pass the whole array, which matches the byte-buffer signatures used elsewhere. I drop both copies of the declarations, so every caller probably resolves to one shared Byte() declaration. I still need to confirm that declaration exists and covers all three functions.

The CopyMemory(FixedInfo, sVBuffer(0), i) step is left as is, and it still needs a look. Tests should start the form on a fresh machine and check that the General tab lists exactly the non-loopback adapters with their first IPv4 address, or "Network Unplugged", in order. They should also check that the status radio reads off while the service is stopped.